The generated converter for RoomDirectorySearchEntryUpdate treats the payload-less variants Clear, PopFront and PopBack as though they could be deconstructed: its size and write switches match them with empty positional patterns. That ties the converter to how those variants are declared, so it can break when the variant types change shape. These three variants should be recognised by their type alone, and their wire form must stay the same: a bare tag with no payload. The Rust side reads exactly that form.

The converter's AllocationSize and Write switch on the update's variant type. Variants with data (Append, PushFront, PushBack, Insert and others) use positional patterns like PushFront(var @item) to pull out their fields. The three payload-less ones, Clear, PopFront and PopBack, are written as Clear(), PopFront() and PopBack(). An empty positional pattern still checks for the type, but it also asks the compiler to treat the type as deconstructible. So the match depends on how these variants are declared. If they are not positional records with a usable deconstruction, those cases stop compiling. They carry nothing to extract anyway, so the parentheses add a dependency and no information.

I am switching those cases to plain type patterns: Clear, PopFront, PopBack. A type pattern matches on the runtime type only, and it works for a record, a sealed class or a singleton-style subclass alike. The cases that carry data keep their positional patterns, because they need the bound fields. The bodies stay as they are. Each of the three still sizes to 4 bytes for the tag. Write still emits tag 2 for Clear, 5 for PopFront and 6 for PopBack, with nothing after it. The Read side, and any other place that constructs or matches these variants, still needs a look. Other enum converters that use the same empty-parens form probably need the same treatment.

A test should lower each of Clear, PopFront and PopBack. It should assert an allocation size of 4 and a buffer holding only the expected tag, 2, 5 or 6. It should then lift that buffer back and get the same variant type. A round trip of PushFront or Insert alongside these checks that the positional cases still bind their fields correctly.